Test classes that drive the engine loop each carry their own private helper for advancing it several frames, and those helpers differ only in name (RunFrames in one, Frames in another). Duplicated loops drift and clutter the tests. Test authors want one shared way, provided by the player loop itself, to advance a given number of frames, so every suite reads the same.

Right now AsyncTests has a static RunFrames(int count) that calls PlayerLoop.RunFrame() count times, and RoomTests has an identical Frames(int count) that calls UnityEngine.PlayerLoop.RunFrame(). The only difference between them is the name. Each test uses its helper to let main-thread callbacks or door animations advance a few frames before asserting. I'd rather put the repetition in one place, on PlayerLoop, as a Run(int count) method, than keep a shared test base class or utility. PlayerLoop already owns frame stepping, and tests in any class can reach a static method on it without extra plumbing. The new method has to behave exactly like the old loops, calling RunFrame once per count, so the expectations stay valid: after three frames in the async tests, and after 4 and 10 frames in the room tests.

The engine-side method probably lives in a file I still need to edit, and both test classes drop their helpers and call PlayerLoop.Run(n) instead. I should also look for any other suites that define their own copy. RoomTests calls it as plain PlayerLoop, so the right namespace must be in scope there. Count zero or negative should probably just run nothing, as the old for-loop did. A small test that checks the frame count or time advances by exactly n after Run(n) would pin this down.